The FTP upgrade command sends a header whose user-name and password length fields do not match the bytes that follow when the credentials contain non-ASCII characters. The device then misreads the packet. The declared lengths should always match the credential bytes actually sent.

Right now the packet header takes the low byte of `FTPName.Length` and `FTPPassword.Length`, which count string characters. It then writes `userNameByte` and `passwordByte`, which are the encoded forms. For plain ASCII the two counts agree. If the encoding turns a character into more than one byte, the header under-reports the length, and every field after it is parsed at the wrong offset. The direct fix is to take the length from the same arrays that get written, so the header and the payload cannot drift apart whatever the encoding is. The file-name length comes from `Tools.GetLength(fileName)`. I still need to check that it counts bytes the same way the file-name bytes are produced; if it doesn't, it needs the same treatment.

Only the low byte of each length is sent, so lengths above 255 still wrap. This change leaves that limit as it is. A test should build the packet with a multi-byte user name and password and assert that each length byte equals the number of credential bytes that follow. It should also confirm that ASCII credentials give the same packet as before.